Pressing Write I2C or Read I2C in the advanced view still reaches the bus when one of the fields holds invalid hex. The error label says "Invalid characters", but a write goes out anyway and can change a register with bad data. A refused press should send nothing. A refused read should leave the last value displayed.

Today the write handler parses each text box in turn. When a field has characters that are not hex, it sets ErrorMessageWriteI2C to "Invalid characters" and moves on. It then calls FT260_Library.WriteI2C_Bus with whatever SlaveAddress, CommandCode and RegisterValue hold, so the refusal only shows in the label. The read handler has the same flaw: after setting ErrorMessageReadI2C it still calls ReadI2C_Bus and overwrites the shown value. I don't want to return early inside each field's check, because then later fields would not be checked and their errors would not be flagged. So I let all fields be parsed and add one guard on the error message right before the bus call. Comparing against the exact string is brittle, but it matches how the label is already driven.

The test should write a known value, 0x1234, to command 0x05. It then presses Write with a bad high byte and asserts that the register still reads 0x1234.